The exam client has to work with the updated exam service contract, where the stricter exam procedure now appears under a different name in the generated client types. The client's lesson rules still refer to the old name, so they no longer match the contract. Under the new procedure, the scoring must keep its special rules. Two errors pass only when they fall in different blocks. The main ticket passes only with no errors. The extra round is driven by the blocks that contain errors. Other procedures must keep their current behaviour.

In this lesson utility, every procedure-specific rule checks `SrvClient.ClientInfo.TestProcedure` against `TestProcedure.ExamAC`. This happens in four places. The first is where `blockNumErrors` collects the block numbers of uncorrected answers. The second is the try-again check, which passes with fewer than two errors, or with exactly two whose entries in `blockNumErrors` differ. The third is the main-ticket check, which under this procedure passes only when `errorCount == 0`. The fourth is the guard that recomputes the extra-round blocks when both `Ticket` and `TicketBonus` are present. The regenerated service types now expose this procedure as `p_new`, much as `LessonKind` members were renamed elsewhere. The old comparisons therefore no longer line up with the contract.

I could keep a local alias or a mapping constant so the old name survives. That would only hide the mismatch with the proxy, so I am comparing against `TestProcedure.p_new` directly. I am also rewording the comments so they describe "the new procedure" and do not use a stale name. The logic itself stays the same. Only the enum member it tests changes, and the else-paths for other procedures are untouched.

The recompute guard needs `TicketBonus` to be non-null. So the service client also has to fetch the bonus ticket right after the main ticket whenever the procedure is `p_new`, or that block never runs. The `LessonKind` and `Language` renames in other files belong to the same contract update and need to build together with this one.

Tests should pin down the `p_new` rules:
- Zero or one error passes the try-again check.
- Two errors in blocks 3 and 7 pass.
- Two errors in block 3 fail.
- The main ticket passes only with zero errors.

They should also confirm that other procedures still give their previous results.